The gallery classes implement the IGalleryType methods with parameter names that differ from class to class. The same first argument is called conceptCode, nPointsType, paneNumber or nSeries, and the Paint out-parameters carry names like xStep/yStep or doneMarkEvent/doneDefaultPaint that say nothing true about their role. The parameters should share consistent, accurate names so implementers can read them correctly, with no change in behaviour.

In this gallery the explicit IGalleryType implementations take the first argument as conceptCode, or nConceptIndex for Paint. GetProperties compares it against 10 to pick the MustCluster/NoDetect set of flags, so it really is a sub-gallery selector. Paint's outputs are named xStep and yStep and are set to 1 and 0. Those names suggest pixel offsets, which is wrong. Judging by how the other galleries assign these values, the first output is how far the series index advances and the second is how far the point index advances. Other galleries already use seriesStep/pointStep in Paint, so I'll take that pair as the convention. For the other methods I'll use subGallery, and subGalleryType for Paint's first argument, matching the galleries that already have it.

This is purely a rename. Interface parameter names don't bind explicit implementations, so callers are unaffected. The only edits inside method bodies are the references to the renamed names: the subGallery == 10 check and the two out assignments. Their values stay 1 and 0. Sibling galleries get the same treatment so the naming is uniform. Where a swapped name pair had hidden the meaning, I have to check that each value ends up in the slot it already occupied. There is nothing new to test. The existing rendering tests should pass unchanged, and that shows the value order was kept.